The group chat test only covers sending an image picked from the gallery. The camera path is untested. That path opens the take-photo screen, confirms the shot, asks for a title and then sends the photo. A regression there would go unnoticed: the photo might arrive under the wrong name or category, or the app might leave the chat screen. Extend the ProjectGroupChat test so it also proves a named camera photo is sent as an image message.

Right now ProjectGroupChat builds the "group" world and discards what World returns. It logs in as the customer, creates the Kitchen project and sends a PNG through the gallery attachment. It checks that "SenderImage" appears on screen. It then looks up the project's single SharedFile and asserts that the message pointing at it has category Image. I want to add a camera step after the gallery send. It clicks buttonCamera, waits, takes the photo, confirms the photo popup, types "Site" into the title input popup, confirms, and sends. I'll assume the camera produces a message whose text is the title plus ".jpg".

Two things have to change. First, I need the sender's id, so I'll deconstruct World's result into (sp, cu). Then I can query the sender's messages and pick the one with Text "Site.jpg", asserting its category is Image. I'm inferring that sp is the id messages are stored under, so that needs a check. Second, the project now probably has two shared files, so the existing Single() would throw. I'll narrow it to the file whose GenericFile.FileDisplayName starts with "photo_", which is presumably the gallery upload's generated name. I'll also assert that the state machine is still on projectGroupChatState after sending, so a camera flow that leaves the chat fails the test. The wait is there because the camera state may need a moment before its button responds.